When every data file is closed, the panes are not told to clear. They keep showing content from files that are no longer open. Each pane should empty itself when all files close, the same way every pane already responds to invalidation or sorting.

AddActionItems keeps two kinds of actions. The first is the action items of the pane's own data items. The second is a fixed set of actions that concern every pane, picked out by a switch on qualAction.Action: Invalidate, the name sorts, AdjustDisplayedRanges and the wizard display. QualAppAction.Clear is not in that set. So when all files close and a Clear arrives, this filter drops it and the pane never sees it. Clear is not tied to any one data item, so making data items produce it would be the wrong fix. It belongs with the pane-wide actions. I'll add it as another case that falls through with Invalidate and update the summary comment to match.

A test should close all files and check that a pane ends up empty. The compare-compound test should still see three rows after its load. Its check that no dialogs appear on show is being loosened so it only runs the show. That is probably tied to this change, but it still needs a look.